When every mission in a chain is already completed, the mission select screen shows the chain's first mission as the current one instead of the last. This misleads players who have finished a chain. The chain should highlight its final mission and show every mission as checked.

In MissionsController, each chain row gets its active mission from SetActiveMissionByIx(firstIncompleteMissionIx). The helper that finds that index falls through to return 0 when no incomplete mission turns up. So "the first mission is incomplete" and "nothing is incomplete" look the same, and a fully cleared chain snaps back to mission zero. I'll make the fallthrough return chainData.Length, so "all done" gets its own value. At the call site I'll clamp it with Mathf.Min against chain.mission.Length - 1 so the index stays in range. Returning Length - 1 straight from the helper would lose that signal for any other caller that compares against the index, such as probably the checkmark logic. That still needs a look.

The test should fill PlayerData's MissionResults with m_beginner_1 and m_beginner_2 both clear. The property is non-public on PlayerDataBase, so the test sets it through reflection. Then it opens the mission select and takes the row with chainIx 0. It asserts that activeMission is m_beginner_2 and that every MissionSelectListBtn in the row has its checkMark active.